When a user types a single character into a text field that started empty (for example, a one-letter team name "H") and saves, the value is lost. The first real keystroke is ignored. Any change the user types, including the very first one, should be recognised and saved.

DXTextField starts with internalChange set to true. It uses this so it can ignore the one OnTextChanged event that fires when the initial value is set programmatically. The handler clears the flag after every event. Without such an initial assignment, though, the first event that arrives is the user's own keystroke. That keystroke gets swallowed and TextChanged is never raised. For a one-character entry nothing else follows, so the form never learns the name changed.

I don't want to remove the flag, because fields that really are populated at creation still need that first event suppressed. The cleanest signal that the user is now in control is focus. So OnFocused clears internalChange, and any programmatic set happens before the user can focus the field. I'll update both comments to match. A test should create a new team, type "H" in the Name field, and check that the stored JSON contains "Name": "H".